The test `PortIsListedAndOpenConnectsAtTheChosenBaudShowingTheFlashId` fails depending on test order. When earlier tests leave the shared view model on the batch tab, the debug view never lists the new port. It should pass reliably regardless of which tests ran first.

Right now the test starts the simulated chip on /dev/ttyUSB59 before it creates and shows the MainWindow. Then it waits for the debug view's CboPort combo to contain that port. The view model appears to be shared across tests, and earlier tests can leave it on the batch tab. In that state the debug view probably isn't the active consumer of port listings. Also, because the chip already exists before the window opens, the port monitor started by earlier windows may see no change to report. So the port may never reach CboPort.

I'd rather make the test follow the real user flow than reset shared state behind the scenes. First show the window and run the pending dispatcher jobs. Then choose debug mode through the MenuDebugMode item by raising its Click event. Only then start the chip, so the monitor sees a fresh arrival. The rest of the test, including the Until wait on the combo items, stays as it is. Nothing else needs to change.